Long-running operations can only check whether a cancel was requested through the hourglass calls. They have no way to report how far along they are, so the UI shows no progress during lengthy work. Add a single callback that carries a progress report and also gives back the cancel answer.

Right now this class keeps an hourglass counter. HourglassRelease decrements it and clears CancelRequested once it reaches zero. HourglassShake just returns CancelRequested. A worker loop can poll for cancellation, but nothing tells the listener how far the loop has come. I'm adding a Busy event that carries an integer percentage, plus a BusyShake method. It raises the event and writes CancelRequested into a ref abort flag. That way one call per iteration both reports progress and hands back the stop decision, which is better than making callers pair HourglassShake with a separate progress call.

The percentage is _pos * 100 / _end. An _end of zero has to give 0 instead of dividing by zero. Integer math also means _pos * 100 could overflow for very large positions, which is probably fine at realistic sizes. When Busy has no handlers, the method must still set the abort flag. The long operations elsewhere still need a look so they call BusyShake, and the UI needs to subscribe. A test should pin down the zero-end case, the percentage value, and that the abort flag reflects CancelRequested.